The helper libraries this activation class relies on have been reorganised. The namespaces and types for HTTP requests, request results and string decryption have new names, and the old ones are gone, so the class no longer compiles. I want it to build against the current library surface without any change in behaviour. Choosing a service host and reading the OEM XML should work exactly as before. Other parts of the project already use the new libraries, so this file is now blocking the build.

Right now the class imports Codec, HttpResponses, Networking and Security. CheckServers builds an ItemOptions, calls Request on each candidate host's check URL, and reads Status and Content from the returned HttpResult. It keeps the first host whose status is 1 and whose content contains the rnd value followed by "ok". ParseOemXml calls the static DesCrypto.Decrypt with the key placeholder and "DES", then loads the XML. None of those old names exist in the updated libraries, and that is the whole cause.

I'll point the imports at ActivationStatus, Web.Http and TextCipher and keep Storage and Timing. In CheckServers, the request object becomes an HttpSession, its call becomes Get, and the result becomes an ActivationInfo. The status and content fields on ActivationInfo have unclear names, k53uJmbdhq and aEXuW0LsOg. Before I rely on them I need to check that they really map to the old Status and Content with the same types. For decryption, the helper is now an instance method, DecryptWithAlgorithm on CryptoHelper, in a namespace whose name is also unclear. I'll create the instance inline rather than keep a field, because ParseOemXml is static and only calls it once. I'm updating each call site directly instead of writing a local adapter over the old names, since nothing else in the class would use one.

The updated code also needs an empty static InitializeInstance(object) on the class. Something else probably calls it, and that still needs a look. Tests should confirm that CheckServers picks the same host for the same responses and that ParseOemXml returns the same parsed name for a known input.